The first-run country step misbehaves. The stored country and the current pick are compared in different forms, so the "unchanged" check is unreliable and saving the country can store the wrong form. When the country is unchanged, setup stalls instead of moving on. Cancelling still runs list setup on a closed form.

Today SendCountry compares countrySelected against TCSettings.V.Country and, after a successful request, writes countrySelected into Country. The save logic stores the country ID in Country, so a comparison against countrySelected does not reliably detect an unchanged country. Writing countrySelected back puts a value of a different form into the setting. I will compare TCSettings.V.CountryID with Country and assign CountryID on success. CountryID already holds the current pick or the stored one, so I don't need a separate lookup from countrySelected. The early return also skips whatever normally follows the send. To keep the flow going, I invoke onFacebookReady before returning, on the UI thread through Invoke as elsewhere.

Separately, the cancel branch sets Result and calls Close() but then carries on into countryList.UpdateList(). It needs a return. The settings form's SendCountry gets the same ID comparison and assignment. A test should check that an unchanged country sends no request and still advances, and that a changed one stores the ID.